When FindByPK or FindByPK1 get both a projection and an extraWhere, the filter runs against the projected shape. A filter that names an entity column left out of the projection therefore fails. Callers expect extraWhere to see the whole entity, whatever the projection is. This should work the same way in every generated entity class that has these overloads.

In FindByPK(dc, projection, Cd_Tributo, extraWhere) and FindByPK1, the query from findByPK is first wrapped in Select("new(" + projection + ")"). Only after that is Where(extraWhere) added. Dynamic LINQ then resolves extraWhere against the anonymous projected type, so a filter on a column outside the projection cannot be resolved. The summary comment even states this as the contract. The fix is to apply the Where first and the projection last. The filter then sees the full entity, and the projection only shapes the output. I'm not adding a second filter parameter or changing how the projection is parsed. The reordering is enough, and null projection or null extraWhere still simply skip their step.

The summary comment on FindByPK must be rewritten to match. The same reordering belongs in every sibling entity class with these overloads, including the ones built with "new({0})".Merge. The PK-based overloads that delegate here probably need a look too. A test should pass a projection without column X and an extraWhere on X, and check for a row on a match and null otherwise. It should check the same for the FindByPK1 reader.